The bookmark playback test for property tracks cannot tell whether starting at a bookmark skips the events that come before it. Both float events write the same material property, so the later event's value hides whatever the earlier one did. I want the test to show plainly that playing from a bookmark leaves earlier events untouched, and that an unknown bookmark still plays from the start.

Today the test adds two float events on one track. The first starts at 0, lasts 1 and goes from 5 to 6. The second starts at 1, lasts 0.5 and goes from 10 to 20. Both target `_Value`. After `Play("MORPH_OUT")`, which has its bookmark at time 1, the test checks after one frame only that `_Value` is between 10 and 10.5. If the first event also ran, or snapped to its end value, the second one would overwrite it and the test would still pass. So the assertion proves nothing about skipping. The same goes for the "NO_DELAY" case, which reads `_Value` and so cannot be tied to the early event alone.

The fix is to point the first event at a separate property, `_Early`, by setting `m_TargetMaterialPropertyId` on the event that `AddFloat` returns. After the first frame from the bookmark, `_Early` should still read 0. That pins "no catch-up to end values" as well as "no evaluation". The unknown-bookmark case should then check `_Early` in 5–5.1, which shows that playback really starts at time 0. I assume an unset float reads 0 on the material, and I need to confirm that. I should also check whether the track code already skips earlier events, or whether this assertion will fail until it does.